The event handlers in the linkman form, and in other forms across the app, name their parameters backwards: the sender is called `e` and the event args are called `m`. Anyone reading or editing a handler expects `e` to be the event args, so this is confusing and invites mistakes. Rename them to the usual `sender, e` convention without changing any behaviour.

Right now the handlers in LinkmanForm are declared as (object e, SomeEventArgs m). That covers findItem_ItemClick, previousButton_ItemClick, layoutView1_CardExpanding, LinkmanForm_FormClosed and LinkmanForm_Load. Where the args are used at all, they go through `m`, as in `m.Allow = false` in CardExpanding. Nothing is wrong with how the code runs. The trouble is that `e` in WinForms and DevExpress code almost always means the event args, so someone adding a line like `e.Allow` would be writing against the sender object. I'm renaming the first parameter to `sender` and the second to `e`, and rewriting every body use of `m` to `e`. The same change goes into the CRM form's ButtonPressed, OnEditChanged, OpenLinkman and OpenContact handlers, where `m.Button` becomes `e.Button`, and into MainForm's ItemClick handlers.

Parameter names aren't part of a delegate's signature, so the designer wiring keeps binding and no event subscriptions need to change. The one real risk is a body that still reads `m` or that already used `e` as the sender. I need to check each handler body for that, since any leftover would either fail to compile or quietly start pointing at the args. There's no behaviour to test. A clean build plus a quick run of card expanding and the left-click-only open paths should be enough.